The map activator and the pooled tile-map objects disagree on how "this element is brought in by a spawner" is expressed. One side compares against a value nested in the spawner component, the other against a separate enum, so the project does not build. The phase-range checks also rely on a float extension call that the shared helpers no longer provide in that form. I want one shared notion of "spawned by", used the same way everywhere, and the range checks routed through the common math helper. Then maps load, phases resolve, and hidden elements spawn as before.

Right now `MapActivator` decides whether an element or ground is a spawn child by comparing `SpawnedBySomething` with `Spawning.WhoSpawnsThis.Nothing`. This happens when grounds are sorted into `phaseFrontSpawnedGrounds`, when front elements that are not spawn children are skipped, and before `MageSpawn` is called. `TileMapPoolBehaviourBase` makes the same decision in its activation path, but it compares against `HiddenElementSpawnEnum.None`. C# will not compare one enum type with another, so at least one of these sites cannot match whatever type the field really has. The cause is that the same concept exists under two names.

I want a single top-level enum whose "not spawned" member is `None`. The field on the map data, the activator and the pool base should all use it. Keeping it nested inside the `Spawning` component would make plain map data depend on a runtime behaviour. It would also make it awkward for the new settings asset, which maps each value in enum order to a spawner prefab, to refer to it. The order is now load-bearing. `None` has no prefab, so the other members must line up with `SpawnedByObjects`. I also need the underlying integer of `None` to equal the old "nothing" value, probably 0. Otherwise every saved map would deserialize its elements as spawned, or not spawned, by the wrong thing. Reordering existing members carries the same risk, so the serialized values need a look before anything is renamed.

The range checks currently read as `x.Between(start, end)` on floats. I will call `MathfHelper.Between(x, start, end)` instead. This is the same move the pool base makes for `CloneClassSafe`, which goes through `ListExtension` explicitly. The risk is that the bounds semantics shift. I need to confirm whether the helper is inclusive at both ends, as the old extension presumably was. In the loop that compares two elements, a later phase overwrites `e1phase` and `e2phase`. So with inclusive bounds, a position sitting exactly on a shared boundary resolves to the later phase. In the front-element loop, the last phase accepts everything regardless of position. The player spawn check sets `_currentCheckPointPhase` and `currentPhaseIndex` the same way. I want none of that behaviour to change.

Beyond this file, the field type on the element and ground data has to change. So does the `Spawning` component, which should drop its nested enum, and anything else that still refers to `HiddenElementSpawnEnum` or `WhoSpawnsThis`. I will search for both names rather than trust the compiler alone, because serialized inspector data does not show up in a build.

For tests, a ground with `None` should go into the normal list and not into `phaseFrontSpawnedGrounds`, and a ground with any other value should land there. A spawned element whose `WorldPosition.x + phaseDifference.x` is greater than the cached player position should trigger `MageSpawn`, and one that is not greater should not. `Between` should be pinned exactly at the start and end points, including a position on the boundary between two adjacent phases. Finally, an existing saved map should load with the same spawned/unspawned split as before.